The permissions forms name the message-dialog kinds and form-opening actions inconsistently: BladKrytyczny, Bląd, Bledny, blad, yesno, TakNie, PokazSzczegoly, PRZEGLADANIE and more. They should all use the library's single set of names, so error reporting behaves the same everywhere and the module compiles against the shared GalleLio library.

In this form, two SqlException handlers call OknoKomunikatu.Wyswietl with the procedure name, the message and this.ToString(), using OknoKomunikatu.Rodzaj.BladKrytyczny. Elsewhere in the module the same kind of SQL failure is reported with Bląd, Bledny, blad or Uwaga. The other forms are being moved onto one vocabulary: Blad, Informacja and Pytanie for the dialog kinds, and actDodaj, actEdytuj and actPrzegladaj for AkcjaOtwierania. So I point both handlers here at Rodzaj.Blad. Treating a failed procedure as a normal error rather than a critical one also matches how the sibling forms handle failed updates and deletes.

I leave the text, message composition and the finally blocks exactly as they are. What still needs a look is whether BladKrytyczny exists in the Rodzaj enum at all and what Blad shows to the user, such as the icon, buttons and return value. The check that matters is that the module builds, and that a forced SqlException brings up the ordinary error dialog.